The helper types used by the Alloy root pane UI have names that say little about what they do, and some sound like generic Swing classes. The window listener only tracks activation, the mouse listener handles dragging and resizing at the window border, and the layout type arranges the whole root pane, not just a title bar. The title pane and system-menu action types are also due for renaming. Each type should get a name that matches its job, with every reference updated so the project builds. The look and feel must behave exactly as it does now.

Right now the root pane UI keeps a `handler` field typed `WindowEventHandler` and a `mouseInputHandler` field typed `MouseInputHandler`. Both are created lazily with `(this, null)` and attached to the parent `Window`. Non-sandbox windows get a `TitleBarLayout`. The title pane is an `AlloyTitlePane`, and `installKeyboardActions` puts a `ShowSystemMenuAction` under the "showSystemMenu" key. The behaviour is fine. The trouble is the names. `MouseInputHandler` and `WindowEventHandler` read like general Swing types, not this UI's border-drag and activation handlers. `TitleBarLayout` undersells a manager that places the title pane, content, glass and layered panes.

I'm going with plain renames. The other choice would be documenting the existing names with comments, but that leaves the confusing names at every use site. For this file the renames are `WindowActivationHandler`, `WindowBorderMouseHandler` and `AlloyRootPaneLayout`, and the title pane and action become `TitlePane2` and `SystemMenuAction2`. Some things must stay exactly as they are: the lazy creation, the `(this, null)` constructor arguments, the order of listener registration, the "showSystemMenu" action key, and the GridBagLayout branch for decoration style 6. I'm also updating the doc comment on `installLayoutManager` so it names the new layout type.

Other files have to follow. `PropertyChangeHandler` and `WindowStateAdapter` hold the title pane and call its static `GetWindow`, so they need the new type name. The internal frame title pane is renamed to `TitlePane3` in the same pass. With it, the static initializer `dei()` becomes `InitializeStatics()` and the frame accessor `a` becomes `GetFrame`, which touches the internal frame UI's `installComponents` and `FramePropertyListener`. There are probably more references in files I haven't touched yet, such as the handler classes' own definitions and any uninstall code. I still need to grep for each old name so nothing is left dangling.

Since this is meant to change no behaviour, the tests should pin down what must not move. Installing the UI on a frame should add the activation listener and the border mouse listener once each. The root layout should be set, and the old layout restored on uninstall. The "showSystemMenu" key should still resolve to an action. Orientation changes should still mirror both title panes.